Several test classes each keep their own private helpers for tapping, dragging and finding on-screen coordinates. Callers also keep reaching into `.AndroidView` by hand. The copies are duplicated and drift apart. Tests should share one set of gesture helpers that accept the wrapper views directly.

Right now each test class does its own gesture setup. ControlTests has a private `tap` on native views. PickerTests has `at` and `drag`, SeekBarTests has its own `drag`, and both of those unwrap `view.AndroidView` before calling `Host.OnScreen`. In this file the mouse-event tests call `Host.OnScreen(view.AndroidView, ...)` directly. The helpers are near-copies: compute the screen coordinates, then call `ActivityThread.Tap` or `ActivityThread.Swipe` with a 200 duration. The unwrapping is repeated in the helpers and at several call sites.

I'm moving these onto `Host` as shared helpers. I'll add a `Host.Tap` that still takes native views, since the spinner rows have no wrapper. I'll add `Host.Drag` and an overload of `Host.OnScreen` that accept the wrapper `View`. That lets this file pass `view` itself. The coordinates passed in, such as 10,20 and 50,50, stay as they are, so the touch positions should not change. A test should pin down that the wrapper overload gives the same point the native call gave. The long-press and up/outside sequences should still assert the same events.